Under Mono on Linux, the links in the app do nothing. These include the support page, the promo banner, the RNTRC query, the ANTT freight table search, the update download page and the Sintegra query. They should open in the browser there, as they already do on Windows, and documents already open through xdg-open.

Right now PdfUtil.Abrir opens files with the system's default program. On Unix it starts xdg-open with the path in quotes. Elsewhere it uses a ProcessStartInfo with UseShellExecute set to true. Every place that opens a URL calls Process.Start itself with UseShellExecute = true. Under Mono that does not hand the address to a browser. It tries to execute it and fails, so the user sees the "no browser" notice or nothing at all. xdg-open handles URLs as well as files. So rather than repeating the platform check at each call site, I route them all through PdfUtil.Abrir and widen its summary and its Mono comment to cover addresses.

The call sites are SuporteForm.Abrir, the click handler on BannerPromo, the RNTRC link in Campo, the table button, the update prompt in MainForm and the Sintegra query. The first four keep their own try/catch, and only SuporteForm shows a fallback message. URLs like the Google search contain characters such as "+" and "%C3%AD", but no spaces or quotes, so the quoting survives. A check should confirm that a URL given to Abrir on Unix produces an xdg-open start with that URL in quotes, and that on Windows it keeps shell execute.